When the periodic network check finds no network adapter, the app stops the check-net dialog timer and raises the "NetCheckNoAdapter" prompt directly from the timer's thread-pool callback. The success branch already hands this work to the UI thread. The no-adapter prompt should do the same, so the dialog timer and the no-adapter prompt are always handled on the UI thread.

OnCheckNetTimerElapsed runs on a thread-pool thread because it handles an ElapsedEventArgs timer event. The doc comment says only the success branch marshals to the UI before stopping the DispatcherTimer and sending its message. In the NoAdapter case, checkNetDialogTimer.Stop() is called and the NotificationMessageAction<bool> is sent straight from that background thread. A DispatcherTimer belongs to the UI dispatcher, and the "NetCheckNoAdapter" recipient probably shows a dialog, so both calls need the UI thread.

The fix copies the success branch. I wrap the stop, the message construction and the Send inside DispatcherHelper.CheckBeginInvokeOnUI. The callback keeps its behaviour: when the result is true it calls ResetCheckNetTimers, otherwise it exits the process. Because the work is queued asynchronously, the timer now stops a little later, so this elapsed handler could probably fire again and queue a second prompt first. That is worth checking. I also update the doc comment to say that both the no-adapter and success branches marshal. A test should simulate NoAdapter from a background thread, then check that the Stop call and the Send both run on the UI dispatcher and that the reply still either resets the timers or exits.